The helper class in the SpeedyCraft import has misspelled names: the length parameter of TruncateString is spelled "lenght", and the quote-escaping helper is spelled "Compatable". Fix the spelling so the names read correctly and are easy to find, and keep every caller compiling and behaving as before.

TruncateString cuts a string down when it is longer than the given length. RemoveSQLNotCompatableSymbols doubles single quotes so a value can go inside a T-SQL string literal. Both names carry typos. Renaming the parameter is local to the method: its check and its Substring call take the new name, and its doc comment stays the same. The only risk is a caller that passes the argument by name, which probably none do, but I'll search for "lenght:" to be sure.

Renaming the method to RemoveSQLNotCompatibleSymbols breaks its callers, so I'll update them in the same change. These are the OrderName update that wraps a truncated kommentarer, the AssignmentIDTExt filter built from BFUNr, and the dim1 lookup on RelatedToOrderNr. I'm renaming outright rather than keeping an obsolete alias, because the callers are all internal. A solution-wide search for "Compatable" should come up empty afterwards. Because behaviour doesn't change, the build is the main check. A small test could pin O'Neil becoming O''Neil and truncation to the given length.